The enabling logic for the match-case and multi-line checkboxes in the find-and-replace action UI is hard to read. It builds a nullable bool just to collapse it back to false, and it looks up the operands dictionary twice. Behaviour must stay exactly the same, while the code becomes easier to follow and maintain.

Right now UpdateEnabling builds a bool? that is true when the selected operand is not "XPath" and null otherwise. GetValueOrDefault then turns the null into false, and a comment is needed to explain that detour. The operand string is also read from w_cmbOperand.SelectedItem twice. I can read it once into operandKey and set w_cbMatchCase.Enabled straight from operandKey != "XPath", which gives the same true/false result with no nullable step.

For w_cbMultiLine, the current code calls ContainsKey and then uses the indexer, so it does two lookups and reaches for a ternary that returns false. TryGetValue plus a short-circuit && does the same thing in one lookup. "XPath", or any other key missing from LegalOperands, still gives false, and only an operand that maps to PropertyFilterOperand.Contains turns multi-line on. I keep the comment about XPath not being a key because it still holds. A test should check the enabled state of both checkboxes for XPath, for the Contains operand, and for one other legal operand.